Values placed inside quoted command-line arguments can still break out of their quotes. A value with a backslash right before a quote, or one that ends in a backslash, corrupts the argument. Arguments should always reach the tool exactly as given.

Right now ArgQuoteEscape only replaces each double quote with backslash-quote. Backslashes already in the value are left alone. Under the usual Windows argument-parsing rules, a run of backslashes before a quote is halved. So a value containing backslash-quote becomes two backslashes plus a quote, which reads as a literal backslash followed by a closing quote. A trailing backslash is just as bad: it sits against the closing quote we wrap around the value and escapes it. Paths ending in a separator are the likely case.

The fix follows the standard convention. Any run of backslashes directly before a quote gets doubled, then the quote is escaped. A run at the very end of the value is doubled too. Backslashes anywhere else stay as they are, so ordinary paths still read naturally. I'll do this with two regex replacements. The quote rule runs first, so its output never ends in a bare run that the end rule would double a second time. Null still maps to null. CmdArgQuoteEscape in the PLMXML export tool has the same helper and needs the same change plus an updated comment. Tests should cover a plain value, an embedded quote, a backslash-quote, a trailing backslash, a lone backslash, a value with no backslashes or quotes, and null.